The library paste code in the main form still uses the tree-operation and apply-mode enums from FieldManager. The rest of the form has moved to the ones in DataControlUtility: the form's NodeOperate field and the paste callers now use them. Because of this mismatch, the form's paste code no longer builds against the current declarations. I want copy, cut, paste-shortcut and category copy in the library tree to work again on the shared DataControlUtility types. They should behave as they do today: shortcuts only after Copy, and a category copy always counted as a paste-overlay applied to all.

The form now declares NodeOperate as DataControlUtility.TreeNodeOperate. The paste path in this part of the form still compares it with FieldManager.TreeNodeOperate.Copy before calling PasteShortCutItem. Those are two separate enum types, so the comparison can't stand. PasteCopyItem and PasteCopyCategory also take a ref FieldManager.ApplyMode. The callers build their mode as an ApplyMode under a file that uses both FieldManager and DataControlUtility, and they pass values named Copy and PasteOverlay. The old One and Two names don't match what the callers now use. The signatures and the branches have to change to the DataControlUtility types, or the ref arguments won't bind.

I could add a using alias or convert between the two enums. Fully qualifying with DataControlUtility is simpler and leaves only one source for these types. It also makes clear, at each use, which enum is meant in a file where both namespaces are in scope. The mapping I intend is that ApplyMode.One becomes DuplicateOverlay and Two becomes PasteOverlay. The One branch reuses the original ItemDataInfo with the target as parent. The Two branch builds a fresh ItemDataInfo with a null DataID so the service treats it as new. That matches "duplicate" versus "paste as new". The summary comments still say "Mode Two", so they should be reworded to the new names. I still need to check that the callers' unqualified ApplyMode resolves to DataControlUtility and isn't ambiguous with FieldManager.

PasteCopyCategory overwrites its ref arguments up front. It sets ApplyToAll to true and Mode to PasteOverlay no matter what the caller passed. So the caller passing ApplyMode.Copy changes nothing inside, but the caller sees PasteOverlay afterwards. The item caller passes PasteOverlay, so an item copy goes down the fresh-record branch. The shortcut step after a paste runs only when NodeOperate is Copy; after a Cut it is skipped, and that has to stay true.

Tests should cover three cases. First, that an item copy with PasteOverlay sends a record with a null DataID under the target node. Second, that PasteCopyCategory returns with Mode set to PasteOverlay and ApplyToAll true for any input. Third, that a Cut followed by Paste does not create shortcuts while a Copy does.